The first question-picture property on the category control is spelled QB1, while its siblings are Qb2 through Qb5 and Ab1 through Ab5. This inconsistency trips up anyone iterating over the fields by name, such as the round-trip test. It should follow the same casing as the rest.

The category user control exposes picture file names as string properties. Every one follows the Qb/Ab pattern except the first question picture, which is QB1. Both the loader and the saver in this file use QB1 when they read a qpict element into questuc and write it back as a CDATA section. So does the control's own load/save code. The test lists field names in a string array, and QB1 sits there as the odd one out. That suggests access by name, probably via reflection, where casing matters.

I'm renaming the property to Qb1 rather than adding an alias, so there is one name and no duplicated state. Every caller has to move with it: the two sites here, the control's own load and save paths, and the test's field array. Behaviour stays the same. A missing qpict still leaves the previous value in place. The existing save/load round-trip test should pin down that Qb1 survives for all six categories. Any other references to QB1 in the project still need a search.